This view model no longer builds cleanly: it imports several namespaces that the rest of the solution is dropping or no longer provides, and it reaches the UI dispatcher through the app class. It should compile against the trimmed project and keep updating the login status the same way.

The file imports Dispose.Widows.Net, EasyPay.Utils.CommonMethod, EasyPay.Utils.LogRecord, EasyPay.View.Control, TorlaVex.Common.Logger and TorlaVex.Payment.Configuration. The surrounding work is cutting dead dependencies out of the view models and adding simpler helpers, so these imports probably point at namespaces that are empty or gone. I'll confirm each has no remaining use in this file and remove it. The rest of the imports stay, since the view model still uses the MVVM Light messaging and commands, HandyControl and the coupon types.

The login status refresh calls App.Current.Dispatcher.Invoke. App.Current is probably just the static Current that the app class inherits from System.Windows.Application. Calling Application.Current directly drops the dependency on the app class's name and should behave the same. I still need to check that no other imported namespace defines its own Application type. The call stays synchronous, so UserLoginStatus is still set before the method returns, as its comment says. The check is that the project builds and that UserLoginStatus matches UserAccountHelper.DefaultAccount.CurrentLoginStatus right after the call.